Daily missions do not reset when a new year starts if the saved day-of-year matches today's. Last year's daily progress then carries over. On the first visit after a year change, daily progress should reset and the saved year should update.

In SelectMapController the year check is `saveYear <= d.Year`, which is true in any normal case. It only writes the current year back and never touches `saveDay`. The daily reset then depends only on whether `saveDay` differs from today's `DayOfYear`. A save from an earlier year whose day number equals today's therefore skips the reset. I want the year branch to fire only when `saveYear < d.Year`, and to zero `saveDay` there. The existing day check then runs the daily reset itself, so the reset logic is not duplicated.

In the hub test, after the existing steps, I step `saveYear` back one year and set `progressMissionDaily[1]` to a nonzero value. I load the Shop scene and run a couple of frames. Then I assert that the progress is 0 and `saveYear` equals the current year. J17 sets only `saveDay` to today. A stale default `saveYear` would now count as a year change and probably wipe what that test relies on, so it has to set `saveYear` to the current year as well.